A projectile set to direct targeting does not reliably fly straight at its target at its configured speed and land its hit. Such a shot should head in a straight line toward whatever it was aimed at, arrive promptly, deal its damage and disappear, as the other targeting modes do.

The fix itself belongs in the projectile code, which I still need to read closely before I touch it. My guess is that the direct mode either leaves the shot's movement unset when the target is assigned or scales its step wrongly, so it crawls, drifts or never connects. Whatever the cause, the correction should go in the shared movement path the projectile already uses. I don't want a special case added only for this mode.

The test should be a plain combat scenario: a drone target at x=9 and a bullet spawned at x=3 in direct mode, with its target set and damage delivered through the usual SetDamage message. After 0.2 seconds the bullet must be past x=5, which catches a slow or stalled shot. After a further 0.5 seconds the bullet must be gone and the drone's health below 20, which shows it actually hit. The target sits on a straight axis, so any sideways wander would show up as a miss.